The older GeoDropBox sync form is hard to read and maintain. Its naming does not match what things are: the form and its load and closing handlers still use an outdated name, helper methods carry a stray suffix, the sync button handler has a designer-style numbered name, and several locals are misleading, such as a user id called guid, a cell name called table, and an adapter called a command. There are also redundant casts and needless string conversions. I want the form cleaned up so names say what they hold and the code reads clearly, while sync, import, export and delete behave exactly as they do now.

Right now the form wires its Load and FormClosing events to frmWork_Load and frmWork_FormClosing, sets this.Name to "frmWork", and hooks cmdSync's Click to cmdSync_Click_1. That names the form after a form it probably no longer is, since the class and its designer comment should both say frmOldWork. I am renaming the handlers and the designer Name together so the wiring and the method names stay in step. The one runtime-visible piece is Form.Name. Anything elsewhere that looks the form up by that string still needs a check, though probably nothing does.

The user-attribute helpers GetGuidFromEleXX and AddGuidToEleXX lose the unclear XX suffix. Nothing else in the project changes, so I have to confirm that every call site is in this class and gets updated, or that the helpers are currently uncalled. In AddGuidToEle the code copies strGuid into sGuid through ToString() before passing it by ref to CopyString. For a non-null string ToString returns the same reference, so passing strGuid directly behaves the same. If CopyString writes back through the ref, only the method's own parameter changes. The only difference is a null strGuid: today that throws in ToString, and afterwards null reaches the COM call. I will keep that in mind, but callers appear to pass real GUID strings.

Several locals mislead the reader. In DoSync, guid holds lsv.SubItems[2].Text, which is used as the gdbuid query parameter and passed as the uid argument to GetFeaturesSinceDate, ImportParseGML, ExportLsaWKT and DeleteSync. So uid is the honest name. In DeleteSync, table holds column 1 of the feature row, the fcellname, and only feeds IncludeOnlyCell, so it becomes cellName. In ImportParseGML, y2 is just the y coordinate. Four of the OleDbDataAdapter instances are named objCmd although they are adapters, so they become objAd. The GML pos handling must keep its order: xy[1] goes to x and xy[0] goes to y before Transform. The comment describing that order gets updated to the new name.

The remaining edits are mechanical simplifications. !(level == null) becomes level != null. The ternary returning true or false for HASPICTURE collapses to the comparison itself. Casts and as-conversions on elemEnum.Current, Fence.GetContents, CreateCellElement3, CreateDatabaseLink and GetElementByID64 are dropped on the expectation that the interop signatures already return those types. The compiler will confirm that, and if any cast turns out to be needed I keep it. The temporary Int64 ag folds into ele.ID64.ToString(). The strFeature.ToString() in the delete summary message also goes. The only behaviour difference there is a null strFeature, which would now print empty instead of throwing inside the try. Earlier in that method strFeature is passed to Levels.Find, so a null probably never reaches the message.

I am deliberately not restructuring anything. That means no parameterised SQL for the string-built queries, no merging of the duplicated feature lookups, and no change to the double Globals.objDB.Close(). This is a readability pass, and mixing in behaviour changes would make it harder to verify.

A test should pin down that behaviour is unchanged. The form loads with the progress bar hidden and the status label empty, which proves the Load wiring still fires. The cmdSync click still runs DoSync. A GUID written with AddGuidToEle reads back identically through GetGuidFromEle. An imported point with pos "a b" lands at x from b and y from a after Transform. Delete sync still scans cells by the fcellname from the feature row.